The detailed race results screen, as built by the example/test setup, does not behave like the real one. Its bonus lines do not stack, and it is created without a RectTransform root even though its lines and animations move RectTransforms. The results screen should be built as a UI object throughout so that it lays out and animates correctly.

Right now UIRaceResultsDetailed goes through the generic Screen<T>(UIContainers) registration, the same path as UIRaceChainContext. That helper probably makes a plain screen object and applies UIContainers to it. The results screen needs more than that. Its root has to be a RectTransform, because its lines and animations move RectTransforms, and its bonusPanelTransform needs a VerticalLayoutGroup so the bonus lines stack. The generic helper has no hook for the extra component, so I'll register a custom prefab factory under UIUtils.ResourcesPathToGuiPrefabs plus the type name. It builds a GameObject with a RectTransform, adds the component, runs UIContainers on it, and then adds the layout group.

This matters now because RaceEndState will start calling AddDropBonusesAndUnlockStagesIfPossible before the results are shown, so bonus lines will actually appear. One ordering point: bonusPanelTransform has to exist before I add the layout group. I'm assuming UIContainers creates it, which I still need to confirm. A test should open the results after a race with bonuses and check that the bonus lines sit at distinct vertical positions.